The end-zone backdrop screen has fallen behind the framework's screen lifecycle. Its fade checks still use the old "closing" phase name, while the rest of the game now speaks of appearing, in, disappearing and out. The screen also never sets up its own normal and backstack animations, yet its drawing reads them. On top of that, it loads its first backdrop while still being constructed. I want the backdrop to fade in and out with the screen's transitions and to show the controller's first choice once the screen is ready.

Right now the EndZoneScreen constructor builds the background PictureBox and subscribes to the controller's PropertyChanged. It then calls EndZoneController_PropertyChanged directly with EventArgs.Empty to pick up the backdrop the controller already chose. Drawing works out a fade factor from screen.BackstackAnimation or screen.NormalAnimation when either is Appearing or Closing, and draws the background at 0.65 times that fade. The other screens now switch on Appearing, In, Disappearing and Out, so Closing is probably no longer a valid member. The ending phase has to be Disappearing.

This screen never assigns NormalAnimation or BackstackAnimation, but the draw path dereferences them. I will create both in the constructor, with false for the normal one and true for the backstack one, the way other screens set theirs up. The early call is the other problem: it loads the image before the screen is initialized. I could keep the direct call and guard it, but deferring is simpler. I will hook the same handler to InitializedChanged so the controller's first backdrop is loaded once initialization has happened.

InitializedChanged may also fire when the screen is torn down. That would run the handler again, and I still need to check that this is harmless. The handler's signature also has to fit that event's delegate type. A test should construct the screen and confirm the backdrop only appears after initialization. It should also check that during a Disappearing transition the fade follows the animation's Interpolation and is otherwise 1.